In the three-tile cone resolver, the variable called "right" actually holds the left side relative to the facing, and "left" holds the right side. This misleads anyone reading or extending the shape code. The names should match the real directions, while the cone still covers the same tiles in the same order.

In ResolveCone3, `right` is built as (-fwd.y, fwd.x). That is a 90° counter-clockwise turn of the forward vector. With y pointing up, as in Vector2Int.up, that gives the left side: facing (0,1) yields (-1,0). So the labels are swapped. The resulting tiles are correct anyway, because the names do not affect the formulas. I don't want to change the formulas, because callers probably depend on the current tiles and their order.

My fix is to swap the labels and keep the math. `left` becomes (-fwd.y, fwd.x) and `right` becomes (fwd.y, -fwd.x). I also reorder the adds to forward, then left, then right, so the list keeps the same order as before. The output is unchanged for every cardinal facing. Other shape resolvers that use the same rotation convention still need a look so their naming stays consistent. A test should check that for each of the four cardinal facings, the cone gives exactly the same ordered list as before. It should also check that facing up puts the anchor+(-1,1) tile in the left slot.